Two bugs in reading job specs. If the "ppConcordance" entry is missing, loading the job crashes. When it should just mean no concordance. Also, the caller-numbering fallback always resets the footnote numbering, even when another key was checked. So the wrong setting changes and the intended one stays invalid.

Right now the concordance check indexes vrs["ppConcordance"] directly. The comment already admits that a missing key throws KeyNotFoundException, and that the earlier count check does not guarantee the key exists. A job spec without that entry should simply skip AddConcNISpecsFromSSF, not abort the load. So I'll use TryGetValue and compare the value to "Yes" only when it is present. That treats absence the same as any non-"Yes" value. I'll also reword the comment to match.

The local function ProcessOverrideCallerChanges takes a key and reads it with TryGetValue. But when the value is not Book, Chapter or Page, it writes "Original" into ppFNoteNumbering whatever the key was. The existing comment even flags this. Writing vrs[key] makes the fallback land on the setting that was checked. For the footnote key itself, the behaviour is unchanged. The branch taken when the key is missing still needs a look, to confirm what happens to absent keys.

Tests should cover three cases. A spec lacking ppConcordance loads without error. A spec with "Yes" still adds the concordance specs. A non-footnote key with an invalid value is set to "Original" while ppFNoteNumbering stays untouched.